The connectors configuration can describe joints, but it cannot say how pipe meets a pipe bend. Bends are joined to pipe by welds, the same way fittings are, so users need a setting that asks for a weld joint between pipe and bend.

Today P3dConnectorsConfiguration holds a P3dJointCollection of individual joint definitions, plus tolerance settings such as SlopeTolerance and OffsetTolerance. Nothing in it expresses a global choice about joints, so the "074" pipe bend page has no field to bind to. I want a separate group for joint-wide settings, P3dJointsConfiguration, holding a single bool, ConnectPipeToBendWithWeld. The alternative is a loose flag on the root class next to Joints, but a group leaves room for later joint-wide options and keeps the root small.

The new class needs [Serializable] like its neighbours, and the property defaults to a new instance so it is never null. Older XML files without the element should still load through FromXmlFile with the flag false, which a test should pin down, along with a round trip that keeps the value true. The page and whatever code places joints between pipe and bend still need to read this flag; that work sits elsewhere and needs a look.